The checkbox grid has no straightforward way to be created ready for use. Each dialog that wants a list of checkable items (for example sizes) with a name column and an optional "select all" box has to assemble the grid itself, which is repetitive and easy to get wrong. I want to create the grid by giving the name of the item property to display and, optionally, the select-all checkbox. The grid should then show a checkbox column and that text column, react to clicks, and let the select-all box check or uncheck every item.

The generic ZalmedexCheckBoxGrid<T> already holds an item collection in m_items, an m_inhibitEvents flag and an ItemChecked event, but the columns, the data store, click handling and the select-all box are not set up in one place. The event-args type ZalmedexGridItemCheckedChangedEventArgs also sits at the end of another file, away from the grid that raises it. I'll move it next to the grid with the same shape: Grid, ClickedRow and Item, all in terms of ZalmedexCheckBoxGrid<ICheckable>.

I'll add a constructor taking textProperty and a nullable CheckBox. It creates the ZalmedexCheckBoxGridItemCollection<T> bound to this grid and makes it the DataStore. It adds a 20-pixel column with a ZalmedexEnableCheckBoxCell, fixed width and not sortable, then a TextBoxCell column bound to textProperty. Both columns are Editable = false, so checking happens in OnCellClick, hooked to CellClick, which can raise ItemChecked with the row and item, instead of through Eto's cell editing. The select-all box is stored in the field and its CheckedChanged is hooked to OnSelectAllCheckedChanged only when it is not null. The null-forgiving assignment is odd, but the null check right after it covers the case. I still need to confirm that both handlers exist and that they handle a missing select-all box.

Callers build ZalmedexCheckBoxGridSizeItem against the grid. Its index parameter can now default to 0, which suits adding items to the new collection. A test should check that a new grid has exactly the two columns and an empty DataStore. It should also check that passing null for the select-all box does not throw, that toggling the select-all box checks or unchecks every item, and that clicking a row raises ItemChecked with the correct row and item.